Saving and loading placed blocks breaks on devices whose culture writes decimals with a comma: positions are written and read in the device's number format, so a saved position such as "0,5" does not load back properly. Saved positions are also rounded to one decimal, so blocks shift (4.453845 comes back as 4.5). Saves should load correctly on any device and keep block positions exactly.

Right now each block is saved as its position's Vector3.ToString, such as "(0.0, 0.5, 4.5)", followed by a type digit. The loader splits the string on charFilter and runs float.Parse on fields 1 to 3 using the current culture. The existing comment says ToString also follows the current culture, so on a comma-decimal device the numbers contain commas. The charFilter split probably cuts on commas as well, which would scatter the fields. ToString also rounds to one decimal, which is where the position drift comes from. I write the string myself with string.Format and CultureInfo.InvariantCulture, using the "R" round-trip format for x, y and z. That fixes the decimal point to "." and keeps the full float value, for example "(0, 0.5, 4.453845)". I keep the parenthesised, comma-and-space layout so the current split still lines up. The load side has to pass InvariantCulture to float.Parse. The type digit is parsed the same way as before, and a single digit reads the same under any culture. Older saves written with "." will still parse. Saves already written on comma devices were probably broken before this and stay that way.

The save/load test should set CurrentCulture to a clone whose decimal separator is ",". It should check the exact stored string "(0, 0.5, 4.453845)1", make sure two blocks are rebuilt, and confirm the first lands within 0.1 of where it was placed. The original culture must be restored in a finally block.